Three bugs in the foundation Grasshopper components. First, ghost minimum reinforcement for foundations comes out too small, because the ratio takes the smaller of 0.0013 and 0.26·fctm/fyk when the rule needs the larger. Second, a project with no usable load case for the chosen combination fails with an unclear null error. Third, load arrows in the preview point the wrong way. Each needs correct results or a clear message.

The minimum reinforcement ratio rho is computed with Math.Min(0.0013, 0.26 * fctm / fyk). The rule is a lower bound, so it should take the larger of the two. For C30/37 with common rebar the second term is about 0.0015, and Min silently falls back to 0.0013, which gives too few or too widely spaced ghost bars. Changing it to Math.Max fixes that. A test should set up a line foundation, for example 0.9 m wide and 0.4 m high in C30/37, and check the expected bar diameter, spacing and count across the width.

In the load lookup, FirstOrDefault on the combination's load cases, skipping "SW", can return null. That null then goes into GetLoadsByLoadCase and fails later with a confusing error. I'll throw an InvalidOperationException there instead, naming ldName, so the user sees what is missing. The wording still needs a look: it also fires when a combination exists but holds only SW. For the arrow direction, ld.TangentAt(ld.GetLength()) passes a length where a curve parameter is expected. That is only correct when the domain happens to match the length. TangentAtEnd is the intended value and avoids the problem.